During a duel between the King and a challenger, any third player with PvP on can still hit and damage the King. This lets bystanders interfere and decide the duel. Only the challenger should be able to hurt the King while the duel runs, and the existing duel test should also confirm that damage from anyone else is blocked.

The duel test currently covers the fee, the King's flee check, the loser cooldown and the King's death dethroning him. Only Alice and Bob are in it. Nothing checks what happens when someone outside the duel attacks the King mid-fight. The feature that is wanted is that the duel is exclusive: once "The duel begins!" and PvP is forced on, hits from any player other than the challenger must not reduce the King's health. The damage handling probably needs a check that compares the attacker with the active duel's challenger. That lives in the game-side code, so I still need to look at where PvP damage is routed before the duel logic sees it.

For the test, I add Carol as a third player and rename the test so it names the new guarantee. After the duel starts, I clear Alice's screen state with "screen". Carol then goes to the castle center, turns "pvp on" and runs "hit Alice". The hit itself should still go through, so the output contains "hit Player". After a short wait, Alice's screen must not contain "Damage taken". The rest of the flow stays unchanged: Bob's empty inventory, the blocked pvp off, and Bob's hits leading to dethroning.